Building an equipment's attribute list throws an index-out-of-range error when the item's attribute type list has more entries than its per-level growth list or its base value list. A mismatched equipment config should not crash attribute building. Missing growth or base entries should count as zero.

In two places in EquipInfo, the attribute loop walks refEquip.AttributeType by index. It computes each value as enhanceLevel * tempUp[i] + tempBase[i]. Nothing checks that tempUp and tempBase are as long as AttributeType, so any config where they are shorter throws, and the whole equipment fails to build its attributes. One of the two copies also has a stray double semicolon.

I'll guard each lookup on its own. When i is past the end of tempUp, the growth term becomes 0f, and when i is past the end of tempBase, the base term becomes 0f. That keeps every attribute type in the output, so one missing number doesn't drop the attribute. Skipping the attribute or clamping the loop to the shortest list would quietly lose types that may still have a base value. I'm applying the same expression in both loops. For well-formed data nothing changes: the comment's example of enhanceLevel 3, growth 2.5 and base 10 still gives 17.5. Tests should cover that case, plus a shorter growth list and a shorter base list, checking that no exception is thrown and that the missing part counts as zero.